The downsampling routine in Common.Statistics has a local variable misspelled as `nextINdex`, and a loop variable in a type-hierarchy helper is misspelled `inheerintGenericParent`. These typos make the code harder to read and search. Both should get clean, correctly spelled names, with behavior left exactly as it is.

The sampling loop keeps the index of the last chosen point in `nextINdex`. It starts at 0 so the first data point is always added. Each bucket then reads point A's Item1 and Item2 from `data[nextINdex]`, and after the point with the largest area is picked, the variable is set to `maxAreaIndex`. The stray capital N looks like a typing slip and reads oddly beside `maxAreaIndex`. I am renaming it to `nextIndex` everywhere it appears: the declaration, the first-point add, the point A lookups, and the end-of-bucket assignment. Missing one would break the build, so the compiler will catch any I overlook.

In the parent-types helper, the foreach variable that walks `type.BaseType.GetParentTypes()` becomes `inheritedParent`. It is also used in the Contains check and in the Add call. Both renames are purely local identifiers, so nothing outside these methods depends on them. No new test is needed. Existing tests, if any, should still pass unchanged, and a quick run is enough to confirm nothing moved.